The shift-close screen misbehaves in a few ways. The shift is flagged as closed even when the close operation fails or throws. If there is nothing to print for the report, the screen stays open with the wait cursor still showing. The payment-type summary counts rows that were never paid. The cash-withdrawal check compares against the wrong figure, so it can allow or block withdrawals wrongly. The shift should only count as closed when the close really succeeds. The screen should always finish cleanly. Totals should reflect paid items only, and withdrawals should be limited to the cash actually in the drawer.

Right now `swShiftClose = true` is set in two places. One is after the block that runs when the close call succeeds. The other is after the try/catch, just before `Close()`. So the flag ends up true even when the close call returns false or an exception lands in the catch. I'm moving the assignment to the start of the success branch and dropping the other two. That way the flag only says "closed" when the close really happened. `Close()` still runs after the catch, so the form still dismisses on failure, but whatever reads `swShiftClose` will see false. I still need to look at what reads that flag to confirm the new semantics fit it.

In the success path, when the report query returns no rows, the code returns early. It skips resetting the cursor and skips `Close()`, which leaves a wait cursor on a screen that is still open. The fix is to set `this.Cursor = null` and call `Close()` before that return. At that point the flag is already true, which is right, because the close itself succeeded.

Both loops that build the per-payment-type breakdown (CASH and the others) currently take every row in `dt`. Unpaid rows should not count toward those totals. I'll skip a row when `PAID` is DBNull or is not 1. The null check has to come first, because `Convert.ToInt32` throws on DBNull. This assumes the query behind `dt` selects a `PAID` column, which I need to check. If the column is missing, the lookup will throw.

The withdrawal validation compares the entered amount against `lblSaldoReal`. The amount that matters is the cash on hand: `lblcash` plus `lblfondoIni`, minus `lblTotRetiros`, plus `lblTotIngresos`. I'll compute that inline with the same `>=` comparison. The outer guard that `lblSaldoReal` is non-zero stays as it is. Tests should cover four cases. A failed or throwing close must leave the flag false. An empty report must close the form. Unpaid and null-PAID rows must be excluded from the totals. A withdrawal equal to the computed available cash must be rejected, while one just below it passes this check.